On the multiplayer join-room screen, the JOIN ROOM button can put the player in a room they never picked. If another player joins a room while the list is open, the list re-sorts, and joining takes whatever room now sits in the highlighted slot. Opening the screen when the filtered list is empty (for example, only private rooms exist) throws an exception. The page count and the "next page" check are also wrong. Joining should always enter the room the player chose, even if the list changes. The screen should open cleanly with no visible rooms, and paging should match the real number of rooms.

Today the screen keeps two pieces of state, roomSelection (a slot index on the page) and roomName. The proceed button ignores the name and indexes _roomList with PageOffset plus roomSelection. The list is re-filtered and re-sorted from PhotonNetwork.GetRoomList(), with rooms that have more players sorting first. So when a third player joins BRAVO, BRAVO moves up and the stored index now points at a different room. On open, the code sets roomName from _roomList[0] without checking the count. When FilterRoomList leaves nothing, as with a lone password room while private rooms are hidden, that throws.

The room's identity is its name, so I will make the name the source of truth. On join, I look the room up in _roomList by roomName, and I only call TryJoinRoom if the lookup finds something, since the room may have vanished. While drawing the page rows, if a row's name matches roomName, I set roomSelection to that row, so the highlight follows the room as it moves. Clamping or re-validating the index would not help, because a valid index can still point at the wrong room. On open, roomName falls back to an empty string when the list is empty.

Paging is wrong in two places. numPages casts to float after the integer division, so the ceiling does nothing and a partial last page is dropped. I will cast the count before dividing. HasNextPage compares CurrentPage with numPages, but pages are counted from zero, so the last page is numPages - 1. In the sort comparer, before the player counts are compared, I also want full rooms to drop below open ones. I need to check how that new early return behaves when both rooms are full.

Tests should pin down two things. The first is the reorder case: select the second slot, have another client join that room so it sorts first, press join, and assert that the peer ends up in BRAVO. The second is that opening the screen with only a private room logs no exception. The shared log capture probably needs to live in the common network test base so that both test classes can check it.